The in-process test engine builds the Player's UI root from its own inline layout string. It should build it from the first scene the Player actually ships, Scenes/Main.layout. Then tests exercise the real scene, and its window roots cannot drift apart from the test copy.

Today CreateUiRoot in InProcessEngine parses a hard-coded layout: a "UI Root" with a UIRoot component and three children, FixedWindowRoot, NormalWindowRoot and PopUpWindowRoot. It instantiates the first parsed object and assigns its transform to Global.UIRoot. That copy duplicates what the scene describes. If Main.layout gains or renames a root, or changes a component, the in-process tests still pass against a stale tree. Instead I'll read Scenes/Main.layout from AppContext.BaseDirectory and hand its text to StandIn.ParseLayout, taking element [0] as before.

For this to work, the scene file has to be copied next to the test binaries, so the test project's content settings probably need a look. The scene's first top-level object must also stay the UI root. A test should check that Global.UIRoot ends up with the three window roots found by name.